The GUI scripts identify their screens in two different ways. Some, like the player profile screen, pass `Enums.GUI` values to the GUI manager. Others, like the shop, pass `GUIManager.GUINames` casts. The player profile's close and fade-out handling should refer to screens the same way the rest of the GUI code is moving to. Otherwise, opening, closing and reinitialising the main menu and profile screens risks pointing at the wrong entries.

Today `PerfilPlayerScript` checks the main menu and profile screens with `Enums.GUI.MAINMENU` and `Enums.GUI.PROFILE`, then calls `ReinitGUI` on each one that is open. It closes itself with `Enums.GUI.PROFILE_PLAYER` and, in `FinishFade`, destroys itself with the same value. Sibling scripts are being moved onto `GUIManager.GUIType` cast to int. These include `PerfilScript`, `PopupPromotialCodeScript`, `ShopScript` and `SendGiroFriendsScript`. If this file stays on `Enums.GUI`, two naming schemes live side by side, and an index mismatch between them would mean reinitialising or destroying the wrong GUI. So I switch every call here to `(int)GUIManager.GUIType.MainMenu`, `Perfil` and `Perfil_Player`. That follows the shop's existing int-cast pattern and leaves the `GetGUI`, `GetGUIHelper`, `CloseGUI` and `DestroyGUI` signatures alone.

The control flow stays the same. The null checks still guard the `ReinitGUI` casts, and `lastButton` still runs before the destroy. I need to confirm that `Perfil_Player` exists in `GUIType` and maps to the prefab that `Enums.GUI.PROFILE_PLAYER` used. Wherever the profile-player screen is instantiated, probably in `PerfilScript.GoToPerfilPlayer`, the same value has to be used so that close and destroy find it. A manual check should open the player profile from the profile screen, close it, and confirm that the profile screen reinitialises and the player screen is destroyed.